In GLPlayer's hit handling, the two intermediate values in the damage calculation have names that read like skill amounts, but each one actually holds a hit power. Rename them so the damage formula is easy to follow and to maintain, without changing how damage is computed.

In GLPlayer the incoming hit is first scaled down by selectedHat.skillImprovedAmount as a percent and scaled up by glovesSkillImprovedAmount as a percent. The result is hat-adjusted plus gloves-adjusted minus the original, which is subtracted from life. The locals hatSkillImprovedAmount and glovesSkillImprovedAmountPower hold hit powers, not skill amounts. hatSkillImprovedAmount even collides visually with the field selectedHat.skillImprovedAmount, and glovesSkillImprovedAmountPower is one word off from glovesSkillImprovedAmount, which it is computed from. Renaming them to hitPowerAfterHat and hitPowerAfterGloves fixes the names and matches the comment above the formula.

This is purely a rename. The arithmetic, including the integer-looking divisions by 100 and the null-hat caveat, stays exactly as is. No other files change, and as method locals these names cannot be referenced outside the method. Any existing damage test should pass unchanged. A useful test would pin that a hat of X and gloves of Y produce the same life loss as before.